In the channel-to-point mapping code, the variable holding the point setting id read from each row has a misleading name that suggests it is a point id. That makes the matching logic harder to follow and invites mistakes. It should be renamed to reflect what it actually holds, with no change in behaviour.

Right now each row's value at pointSettingIdIndex is cast to a Guid and stored in pointIdSinkal. The comment just above it already says this is the point setting id, not the point id, and that it gets mapped back to a point further down. The name does not match that. Its meaning is unclear, and "pointId" points the reader to the wrong concept. The only later use is the loop over m_arrPoints, which compares it against kvp.Value.ModelPoint.Properties.Identifier, the model point's identifier. That is the point setting side, so the comparison is correct and only the name is wrong.

I'll rename it to pointSettingId at both the declaration and that comparison. I'm doing the rename rather than rewriting the comment, because the comment is already accurate. Behaviour stays identical: every point that shares the setting still gets the channel, and when nothing matches the channel still stays unattached. A test only needs to confirm that mapping results are unchanged, including when several points share one setting.